The small help icon control, ucControlHelp, lives in the mChapyar application, so shared user controls in the BELNOREL.UserControls library cannot use it. Move it into that library so it can be reused outside mChapyar. Existing mChapyar screens, such as this customer-search control, must keep showing it.

This designer file, in the mChapyar.user_control namespace, declares ucControlHelp1 as mChapyar.user_control.General.ucControlHelp and creates it in InitializeComponent. ucControlHelp is moving to the BELNOREL.UserControls namespace, and its picture box now loads question_16x16_2 from BELNOREL.UserControls.Properties.Resources instead of mChapyar's resources. After the move the old type name no longer exists. So I only need to change the field declaration and the constructor call to the fully qualified BELNOREL.UserControls.ucControlHelp.

I could add a using directive instead. But designer code uses fully qualified names, and the designer would overwrite such a change, so I keep the full name. Every other designer or code file that refers to the old namespace needs the same change. The library must also contain the question_16x16_2 resource, and mChapyar must reference the library. A quick check: open the control in the designer and confirm the help icon still appears with the Help cursor.